On the travel card transaction detail screen, the main amount can show the wrong sign. A foreign-currency transaction with a negative currency amount but a non-negative THB amount shows "+" on the main amount. A THB row with a negative THB amount can also show "+". The main amount's sign should match the amount actually displayed. The THB amount's sign should keep its current behaviour.

Right now one sign, amountCurrencySign, covers both displayed values. It is "+" when either Transaction.TranCCYAmount or Transaction.TranTHBAmount is non-negative. The main column shows tranCcyAmount, which is the THB amount on THB rows and the foreign amount otherwise. Both values are then turned into magnitudes, so the sign string is the only thing that tells the user the direction. That is where it breaks. A foreign row with CCY -10 and THB 350 renders the main amount as "+ 10.00". A THB row with a negative THB amount and a non-negative CCY amount also gets "+".

I'll compute a separate sign from tranCcyAmount itself. This has to happen after choosing between THB and CCY, and before the negative branch converts the value to a magnitude. If it ran after that branch, the value would already be non-negative and the sign would always be "+". Zero still shows "+", the same as the old rule. I'm leaving amountCurrencySign alone, because the THB amount text is probably still formatted with it further down. Flipping one global rule would change THB output, which isn't wanted. Tests should pin down that the foreign case above gives "- 10.00", that a THB row with a negative THB amount gives "-", and that the THB amount text is unchanged.